Player objects only work inside a running song. Awake looks up the "Game Manager" object and dereferences it, so a player created where that object is absent, such as a test or preview scene, throws. Players should work without a song and keep the notes they are given.

Right now Awake calls GameObject.Find("Game Manager").GetComponent<GameManager>() directly. When no such object exists, Find returns null and Awake throws. Update then reads SongTime and _GameManager.currentTicks with no guard. I'll look up the manager first and return early from Awake when it's missing. That skips the BeatRenderer and SoloCounter setup too, so nothing else in Awake runs against a manager that isn't there. Update then has to bail out when _GameManager is null, because SongTime reads through it. Without Update, the player never touches its notes and keeps whatever it was given.

Subclasses override Update and use the manager after calling base.Update(). The guitar player checks _GameManager.playersSpawned, so it needs the same null check. Other overrides that touch the manager probably need it as well, and I still need to look. The gameplay tests also reset VersusScoring.PlayerStats on dispose so state doesn't leak between tests. A test should build a player with no "Game Manager", step a frame, and confirm there is no exception and the notes are unchanged.